When a fan is replaced in the fan specification form, silencers linked to the old fan are only detected if they are at list positions 0 or 1 in the project's silencers. Linked silencers further down the list are ignored, and the first prompt depends on whether position 0 is linked. The first two linked silencers should be found wherever they sit in the list.

Today the loop over mainForm.Project.Silencers.Parts records a silencer only when its LinkedFanId equals the selected fan's Selection.SilencerID and its index i is below 2. It then writes ids[i] = i, so the slot is the position itself. A linked silencer at index 3 is never recorded. If only index 1 is linked, ids[0] stays -1, and whatever reads ids[0] first probably treats that as no linked silencer. The index bound is being used as a cap on how many silencers to record, and that is the bug.

I'll add a counter, found, that counts matches and limits them to two. Each match stores i in ids[found]. Slots then fill in order, and each still holds the real list position for later lookups. Silencers after the second match are skipped, as before. The code that consumes ids still needs a look to confirm it reads the slots in order. A test should cover a fan linked to silencers only at positions 1 and 3, expecting ids to be 1 then 3. It should also cover one linked silencer at position 2, expecting 2 then -1.